The supervision list filtered by edit/cancel job status within a date range does not work. The query compares the declaration type parameter with itself rather than with the record's column, so the declaration type filter has no effect. Records of every declaration type come back when only the selected type should.

In this branch the WHERE clause starts with "@Declaration_Type = @Declaration_Type". Comparing a parameter to itself is always true for any non-null value, so the declaration type filter does nothing. The other conditions in the clause are correct. They qualify their columns with Cd_Supervision: Status, Job_tran_status in the edit/cancel pair, Is_Confirm = 0, and the date range on supervision_date. The obvious fix is to compare the column to the parameter, written as Cd_Supervision.Declaration_Type, in the same style as its neighbours. The table qualifier also keeps it clear if the query joins other tables that have a column of that name.

I leave the rest of the clause as it is. The date bounds stay built from ParseDate(mStartDate) and ParseDate(mEndDate), and the other filters stay parameters, so the parameter binding does not need to change. The other branches that build this WHERE clause probably should be checked for the same self-comparison. A test should insert supervisions of two declaration types that match every other filter and assert that only the requested type comes back.